In the DortaviaTimeUtils method that turns a date into seconds since 1970, the two lookup tables have misleading names. `monthsOfSecond` actually holds the cumulative day count before each month, and `YearsOfSecond` holds day counts per year, not seconds. Rename them so readers stop misreading the arithmetic. The computed result must stay exactly the same.

The method adds up seconds from the time of day and from `(now.Day - 1) * DAY`. It then looks up a table indexed by `now.Month - 1` and multiplies that value by `DAY`, adding one extra day for leap years when the month is after February. Last, it counts leap years since `STARTYEAR` and multiplies the per-year day counts by `DAY`. Both tables hold days, and that is why every use multiplies by `DAY`. The names suggest they hold seconds. Someone trusting `monthsOfSecond` might drop the `* DAY` factor or add a second conversion. `YearsOfSecond` also breaks the local lowercase naming style.

I'll rename them `daysBeforeMonth` and `daysInYear` and change nothing else. The table values, the leap-year condition, the loop and the returned string all stay as they are. Both arrays are local, so the three places that use them in this method are the only ones to update. The same naming cleanup is going on in GameSaveData, so this fits that pass. A regression test should pin the output for a few dates: one in January, one in March of a leap year, and one in March of a non-leap year. The string should match before and after the rename.